The movement-speed option maps its values in the wrong order. Value 0 gives the slowest walk speed, but 0, 1 and 2 should mean Normal, Fast and Slow. A player on the default setting should move at the base speed, not slower.

In `Start`, `FPSControl` picks `PlayerSpeed` from `UMStats.Sens` using three separate `if` blocks. Right now Sens 0 gives `PlayerInitSpeed * 0.75f`, Sens 1 gives `* 1f` and Sens 2 gives `* 1.25f`. The code was ordered as slow, normal, fast, while the setting is meant to be Normal, Fast, Slow. So a player on value 0 is slowed for no reason. The comment above the blocks also states the old order.

I am keeping the three `if` blocks and only reassigning the multipliers: 0 gets 1, 1 gets 1.25 and 2 gets 0.75. I am also rewriting the comment so it names the modes and their speeds. A lookup table would be neater, but it adds nothing here. Other code that reads `UMStats.Sens`, such as the options menu labels or any saved default, probably needs a look so it agrees with this order. A test should check that Sens 0, 1 and 2 give exactly 1, 1.25 and 0.75 times `PlayerInitSpeed`.